The new-mission dialog accepts a folder name that differs from an existing mission's folder only in letter case, such as "SP_TEST" next to "sp_test", and lets it be saved. On the game's platform these are the same folder. The dialog should reject such a name as already taken.

Today DoesMissionDirExist combines each campaign folder with the typed name and calls Directory.Exists. On a case-sensitive file system "SP_TEST" is not found when only "sp_test" exists, so the dialog reports no error and enables save. The game treats folder names without regard to case, so saving there ends up with two folders that are meant to be one mission. I could lowercase the typed name before checking, but then a folder stored in mixed case would be missed. Instead I list the directories under each campaign folder and compare names with StringComparison.OrdinalIgnoreCase. I check Directory.Exists on the campaign folder first so a missing campaign folder is simply skipped.

The existing test currently asserts the opposite: that "SP_TEST" saves as its own folder and leaves sp_test's Mission.xml untouched. I need to invert it. Setting "SP_TEST" should produce the same "A mission with this folder name already exists." error as "sp_test", and save should be disabled.